In the ST editor, a variable named `t` and a structure member named `d` are not treated as the identifiers they are. `T` and `D` are also the prefixes of typed literals such as `T#1s` and `D#2020-1-1`. When I type `x := b1.d + b1.b; t := t + t#1s;` into a POU body, the bare words should keep their lower case, and only the literal `t#1s` should become `T#1S` once I leave the line. After login, `b1.d`, `b1.b` and the read `t` should each get a value box, just like any other variable.

The body in the scenario mixes three kinds of words. There are ordinary identifiers like `x` and `b1.b`. There are identifiers that happen to be the single letters `t` and `d`. And there is the typed literal `t#1s`. The expected text after leaving the line is `t := t + T#1S;`, so the editor upper-cases the literal. The broken part is almost certainly the classification of the lone letters. The tokenizer or the case-correction pass probably recognizes `T` and `D` (and likely the related prefixes) as literal or keyword words on their own. That makes the word itself get normalized to upper case. It also makes the online monitoring skip it, because monitoring only attaches a watch box to tokens it considers identifiers.

The cause, as I read it, is that the decision "this word is a typed-literal prefix" is made from the word alone. It should depend on what follows: a prefix only counts as one when `#` comes right after it. So the fix belongs where the word is classified. A `t` or `d` should be an identifier unless the next character is `#`. I don't want to special-case the case-correction step and the monitoring step separately. The root classification feeds both, and patching each consumer would leave them free to disagree, for example on the member access `b1.d`. I still need to check which component does the upper-casing and which produces the chunks that carry `InlineTextBox`. That tells me whether one change covers both symptoms.

There are edge cases to watch. Upper-case `T` and `D` used as names must behave the same way, since ST is case-insensitive. A member after a dot (`b1.d`) must resolve to the struct member `PLC_PRG.b1.d`, not to a bare `d`. The other literal prefixes such as `TIME`, `DATE`, `TOD`, `DT` and `LTIME` probably share the same path and should follow the same rule. A real literal with spaces or across a line break is odd enough that I'd keep the rule strict: `#` immediately after the word. The literal itself must still be upper-cased and must get no value box.

The other part is the online side. A watch box must be created for identifiers that are read. The existing behaviour appears to leave written targets like `x` and the left-hand `t` without one, and I shouldn't disturb that.

The test should build a struct type with members `d` and `b`, and a program with `t : TIME`, `x : DINT` and `b1` of that struct. It types the line keystroke by keystroke through `OnTextAreaKeyPress`, moves the caret off the line, and checks the exact text. Then it logs in and pumps until boxes appear. It asserts that exactly `PLC_PRG.b1.d`, `PLC_PRG.b1.b` and `PLC_PRG.t` are drawn, in that order. In a `finally` block it logs out and removes the gateway so later tests start clean.